Some local variable names in JoystickController's setup no longer describe what they hold. `playerGameObject` is a Transform, not a GameObject. The `*RadiusFlat` vectors are flattened positions, not radii. The names should be accurate so readers don't misread the camera-distance calculation, and behaviour should stay exactly the same.

The setup method takes the PlayerMgr singleton's transform and stores it in `playerGameObject`, even though it is a Transform. It uses that transform for `initOffsetToPlayer`. It then copies the player's and the camera's positions, sets y to 0 on each, and takes the magnitude of their difference as `standardDistance`. The copies are called `playerRadiusFlat` and `cameraRadiusFlat`, but neither is a radius. They are positions projected onto the XZ plane. I'll rename them `playerMgrTransform`, `playerFlatPosition` and `cameraFlatPosition`. I'm keeping "Mgr" in the first name because the transform belongs to the PlayerMgr object, which may not be the player's visible body.

This is a rename only. Every expression keeps the same operands and order, and `standardRotate`, `limitRotate` and the 75 clamp are untouched. All the names are locals, so nothing outside this method needs to change. The related renames elsewhere, such as `isAiming` in Sniper, are separate. A test would only need to confirm that `standardDistance` and `initOffsetToPlayer` come out the same for a fixed camera and player placement.